When the Enterprise app hands a user over to the permit app, the MCSToken carries only the user id and the time it was issued. The user lands signed in but with no customer or task chosen, so they have to find the account again and navigate to the screen they wanted, such as renewing a given permit or validating tow-truck certificates. The hand-over should also be able to say which customer account is in hand and which function to open, so the user continues straight where they left off. Tokens without these parts must keep working as before.

Today ValidateCommunicationString decrypts the MCSToken, splits it on '|', reads the user id and the issue ticks, and checks the age against UtilSettings.MCSTokenValidMinutes. If the token is good it builds a fresh SessionContext for the user, loads the internal or external menu XML and stores the context in ODOWSettings. The split array is declared inside the try block, so nothing after it can see any further fields, and the context starts with no account and no function.

I want the token to carry two optional trailing fields, the account in hand and a function, which is a PageControllerForPermit key such as "RenewalPermit-<permit number>". The simplest route is to hoist the array's declaration above the try and, once the context is built and the menu loaded, read the extra fields. The account goes into both Can and PermitAccountNo, since the permit screens work from the permit account. The function goes into IrpFunction, which ODOWEnterprise.aspx is meant to start; how that page dispatches it still needs a look. I prefer keeping this as extra '|' fields over a new query parameter because the hand-over is then one encrypted value, and the old two-part token stays a valid prefix.

Edge cases: a two-part token must leave Can, PermitAccountNo and IrpFunction untouched; an empty account field with a function behind it ("id|ticks||function") must still set the function but no account; the function is only read when a fourth part exists. The page controller also gains certificate functions that set IrpFunction and go to the certificate validation page, so those keys should work when passed this way. Tests should cover tokens with two, three and four parts, the empty-account case, and that an expired or unknown token still ends at the time-out address.